In `getY`, the variables named `localPoint` and `localEndpoint` actually hold world-space positions, because the transform's position is added to the point first and the physics queries run in world space. Anyone reading or changing this code is misled about which coordinate space they are in. Rename them so the names match what they hold, with no change in behaviour.

`getY` adds `transform.position` to the incoming point and then offsets it upward by `raycastOffset`. It steps downward by `raycastLength` with `Physics2D.Linecast` on `passThroughMask`. After each hit it checks `Physics2D.OverlapPoint` just above the hit, and if that point is clear it records `result` as the hit's y. At the end it returns `result - transformY` to convert back. Everything between the addition and that final subtraction is world space, since the Physics2D queries take world coordinates and `hit.point` is a world position. Yet the two working vectors are called `localPoint` and `localEndpoint`. That invites someone to add another transform conversion, or to think the final subtraction is redundant.

The fix is a pure rename to `worldPoint` and `worldEndpoint` throughout the method. I am not adding comments or splitting the method, and the maths stays exactly as it is, so the loop exit threshold, the `intervalDir` step and the mask are unchanged. Because behaviour must not change, an existing test or a quick in-scene check that `getY` returns the same heights for the same points is enough. The names are method-local, so nothing outside the method should need to change.